The view window height of nine rows is written as a bare literal 9 in dozens of places across the GameEngine partial class. These places include row scans, random cell picks, bounds checks on drag and press input, hint search, and match checks. Anyone who wants to change the window height, or who reads the code, has to hunt down every 9 and guess which ones mean "window height". The height should live in one named place, so that every window-bounded loop and check agrees with it and a change cannot miss one spot.

Right now every routine that works on the visible board rebuilds the window bound by hand. UpdateUFOLives, the UFO collector, the two cube-gathering scans, and the random-cell picker in this file all use _currentWindowStartRow + 9. The loops walk from _currentWindowStartRow + 9 - 1 down to _currentWindowStartRow, and the picker calls UnityEngine.Random.Range with an upper bound of _currentWindowStartRow + 9. That Range overload excludes the upper bound, so it yields exactly nine rows. The other partial files repeat the same 9 in their input range checks, the mud and pao wrap-around with % 9, the hint scan, IsMostTopCube, CheckCanEliminate and others. Nothing ties these together, so the meaning lives only in comments like "nine window rows".

I will replace each literal with a single WINDOW_HEIGHT constant, declared once for GameEngine, and swap it in everywhere the 9 means window height. That includes the modulo in the gather code, because the wrap must match the window. I will keep every comparison exactly as it is. The downward loops still start at start + WINDOW_HEIGHT - 1, Random.Range keeps its exclusive upper bound, and the >= checks stay >=. The behaviour should not change at all. I will not pull the bound into a helper such as an "in window" method. That would touch the shape of every condition and widen the change beyond a rename.

I still need to grep the remaining partial files for stray 9s that mean window height, and keep those that do not, such as magic counts for something else. A test should pin down that with the constant at 9, every scan covers rows start through start+8. Random picks and the wrap-around should stay inside that range, and input at start+9 should still be rejected.